The main form still uses vlngUserUniqueID as the user id in several places: loading the provider list by user, passing the user id as a parameter when loading the schedule, the @UserId parameter of the stored-procedure command, and the integer user id used further on. The form should instead use the id of the user who actually logged in (gLoginID). Then provider lists and per-user records follow the real signed-in user and do not depend on a separate variable that may be stale or unset.

Right now frmMain reads vlngUserUniqueID in four places. It is the check "> 2" that chooses between FillByUserId and FillByCommunity when loading tblProvidersTemp, and it is the user id passed to FillByUserId. It is cast with CInt into startPos, which the comments describe as carrying the user id into the query parameters. It is the value of the @UserId parameter on the text-message member status command. It is cast into intUser. The session already keeps the logged-in id in gLoginID, so I am replacing each of these reads with gLoginID. Keeping two sources for one fact is what lets them drift apart.

The "> 2" threshold stays as it is. Ids of 2 or lower still fall through to FillByCommunity, so the special low-id accounts keep the community view. Only the source of the id changes. The CInt casts stay as well, because I have not checked that gLoginID is already an Integer. After the swap I still need to look for other readers or writers of vlngUserUniqueID elsewhere in the project, and decide whether that variable can be retired or must still be set. A test should log in as a user with id above 2 and check that the provider list is filtered by that user. It should also log in as id 1 or 2 and check that the community list appears, and check that @UserId and startPos carry the logged-in id.